In the main window's address tree, deleting the root category (even one with a category under it) removes it from the database, but the node stays in the tree on screen. The tree should then show nothing, matching the database, so users are not left with a category that no longer exists.

When the user confirms the delete in MnuDelAddressCalss_Click, the handler removes the selected node from the view through its parent's Nodes collection. That only works when there is a parent. For the root, ParentNode is null, so nothing is removed from treeWebNode even though the database rows go away. The smallest fix is an else branch that calls SelectedNode.Remove() on the node itself. I could reload the whole tree from the database instead, but that is heavier and would throw away the user's expand state for a case that only needs the one node gone.

The test should build a root with a category under it, probably through NewTree("1", "剩下"). It then loads frmMain, selects tree.Nodes[0], answers Yes to the confirmation and checks two things. treeWebNode must be empty, and TreeClass.GetTree() must return no rows, so the view and the database agree. Whether the child rows are deleted along with the root still needs a look in the delete code. The zero-row assertion will pin that down.